The summary code that fills TotalInfo uses opaque local names (`a`, `str0`) for the truncated total price and the formatted summary string. That makes the intent hard to follow. Give them descriptive names without changing what the summary shows or when it appears.

Right now the code rounds totalArea and totalMoney through VirtualCCHelper.RoundMM, then casts totalMoney to int into a local called `a`. It formats the area and that integer into `str0` with the "总面积…总价…" template. When totalArea exceeds VirtualCCHelper.FloatEpsilon it assigns `str0` to TotalInfo.text; otherwise it takes the else branch. The comment already says the price is shown truncated, but `a` does not say so, and `str0` hints at a series of strings that doesn't exist.

I'll rename `a` to truncatedMoney and `str0` to summaryText, and update the format call and the TotalInfo.text assignment. The cast, the format string, the FloatEpsilon check and the else branch stay as they are. This is purely local, so nothing else needs to change. I'll keep the explicit (int) cast rather than folding it into the format call, so the truncation stays visible. A test should check that the summary text still truncates the price and is only set when the area is above the epsilon.